The language setup in the options screen creates a helper object for every supported language each time it runs, even though only the selected one is ever initialised. The same options class, and the trophy card text builders, also assign strings to temporary variables that exist only to be returned. Please tidy this up so only the needed language object is created and these helpers read directly. Behaviour and displayed text must stay exactly the same.

Right now UpdateLanguage builds english, german, french, italian, spanish, chinese, korean and japanese instances up front. Then it switches on PlayerPrefs.GetInt("KEY_LANGUAGE") and calls Init on just one of them, with the default case falling back to English. Seven of those allocations are wasted on every call. The simplest fix is to construct the chosen class inside its case and call Init on it right away, as in new german().Init(). That is all the object is used for. I thought about a lookup table of language objects, but that would still build every instance or need factories, and the switch already reads clearly. The case order and the English default stay as they are. One thing still needs a look: whether any language class constructor has side effects that the old eager construction relied on. Probably none, since they are only initialisers that fill strings.

TextInSlot declares returnstring only to assign globals.TEXT_LEVEL plus level.ToString() and return it. I can return that expression directly. The switch that sets level does not change.

The trophy card text builders follow the same pattern. MakeHPText and MakeDPSText initialise make_text to string.Empty and overwrite it, and MakeArtistText and MakeCardNumberText each assign then return. Each can return its concatenation directly, leaving the formulas and their comments untouched. A test should check that each KEY_LANGUAGE value, including an unknown one, leads to the same language's Init. It should also check that the level, HP, DPS, artist and card strings match the current output exactly.